The column-header label code for the matrix grid names its computed column value `value1`. The name says nothing about what the value holds, and it is repeated in three branches. Sibling code in the matrix library has the same problem with placeholder and misspelled names. The code should be more readable. Labels must come out exactly as they do today for throttle and for metric and non-metric columns.

In the header-label code, each branch computes MatrixDataViewModel.MaxX divided by (MatrixSize - 1), times (i - 1), and stores it in a local called `value1`. The throttle branch rounds it to one decimal and formats it with "N1". The metric and non-metric branches both round to two decimals and format with "N2". The name `value1` hints at a second value that never exists, and it hides the fact that the number is the axis value of column i. I'm renaming it to `columnValue` in all three places. I'm leaving the arithmetic, rounding precision and format strings alone, so every label stays the same. The metric and non-metric branches are identical, and merging them is tempting. That would be a behaviour-shaped edit, though, and I want this pass to stay purely about names.

This is part of a wider naming cleanup in related files. The matrix-loading loop gets `row`/`column` in place of `headerCount`/`headerCount2`. The interpolation code has a `fistCol` typo to fix. The nearest-point lookup gets corner names instead of p1–p4. Each rename is local, so each local declaration and every use needs updating together. No existing test should need changes. A useful regression check pins header labels for a known case, such as MaxX 100 with size 11 giving 0.0 through 100.0 in the throttle branch and the same values with two decimals in the other branches.